Uninstalling Frame does not reliably remove the executable. The self-delete command starts its 3-second countdown before the "Frame est désinstallé" message appears. If the user leaves that dialog open longer, the exe is still running and locked when the delete runs, so the file stays on disk.

Right now the uninstall path builds a ProcessStartInfo for cmd.exe that waits three seconds with timeout and then runs del /f /q on Program.ExePath. It starts that process before MessageBox.Show. The message box is modal and blocks for as long as the user leaves it open. If that is more than about three seconds, del runs while our own exe is still running. The file is locked, and it probably fails without any visible error, since the window is hidden.

The fix is to call Process.Start only after the message box returns. Right after that we return 0 and the process exits, so the three-second wait is then measured from our shutdown, not from when the dialog opened. I would rather do this than lengthen the timeout, because any fixed delay can still lose to a user who leaves the dialog up. If Process.Start throws, the existing catch still reports "Désinstallation incomplète" through Program.Fail. A test can hardly drive this path, so I will check it by hand: leave the dialog open well past three seconds, then close it, and confirm the exe is deleted while the data folder stays.